Each versioned sequence converter for the SetIcon request (V1_3, V2_1, V3_5, V3_7, V4_7, V4_9, and the related V5_0 CommonLibrarySetting converter) builds its message from its own per-version MessageSetup library. We want all of them to produce the MessageSetup5_2 message types. Then the sending side works with one message library instead of a separate assembly for every protocol version. The field mapping from ReqSetIcon must stay the same.

The V2_1 ToReqMessage takes a SequenceSetupLibrary ReqSetIcon and builds a MessageSetup2_1Library AppReqExtSetIcon. It copies the file name and signature fields through the path table with CopyValue.CopyTo(true, ...) and assigns the icon stream by hand, by reference. The other versions follow the same pattern against their own MessageSetupX_Y libraries. So each caller has to handle a different concrete type for what is essentially the same message. The plan is to move everything to MessageSetup5_2. In this file that means the return type and the constructed output both become MessageSetup5_2Library.IF.AppReqExtSetIconNS.AppReqExtSetIcon. The copy table, the CopyTo call and the stream assignment stay as they are.

I'm relying on CopyValue resolving fields by the path strings in the table, so the newer type has to expose matching paths: AppReqExtSetIcon.theSignedForm and the file name fields. I still need to confirm that in MessageSetup5_2. If a path is missing there, CopyTo may fail or silently skip the field. Callers of the V2_1 ToReqMessage, and the project references, probably need updating to the 5_2 type too. A test should convert a populated ReqSetIcon and check the following: the result is the 5_2 type, the file name and signature values carry over, and the stream is the same object the caller passed in.